There is no test yet for extracting the original file from a CMS-signed (.p7m) file through the SDK. The expected behaviour is this: when given a path like "contratto.txt.p7m", the original is written beside it under its own name ("contratto.txt") with the correct content. The path to the original is returned, and the signed file is left untouched. Without a test, a regression in where or how the original is written would go unnoticed.

I want a test that pins down how SDK_EstraiFileOriginarioDaFileFirmato behaves. It takes the signed file's path plus two ref strings, one for the original's path and one for the error, and returns a bool. From the parameter shape, it probably writes the extracted content to disk and reports where it went. I won't assume anything beyond that, so the test states the expected result directly. The original should land in the same folder, with the name being the signed name minus ".p7m". Its text should be exactly "Contratto di fornitura n. 15\n". The signed file's bytes should be unchanged.

To isolate the test, I copy the fixture from a "Dati" folder under the base directory into a fresh temp folder named with a GUID. That way extraction never writes next to the shared fixture, and parallel runs don't collide. A signed fixture "contratto.txt.p7m" whose payload is that exact text has to exist and be copied to the output directory. The comparison uses ReadAllText with a literal "\n", so the fixture's line ending matters. I pass the error string as the assertion message on the boolean so a failure explains itself. The test needs System and System.IO imports for Guid, AppDomain, Path and File.